The stone drop count for a deposit is computed by dividing hp by IronOreChance. That is an unrelated ore-probability field, so the stone yield shifts whenever the ore chance is tuned. The comment says stones should be hp divided by 15, so hp 70 gives 4 stones and hp 10 gives 1. The count should follow that rule.

Right now stoneDropCount takes hp/IronOreChance, caps it at StoneDrop.Count, then raises it to MinDropCount if it falls below. Using IronOreChance as the divisor ties stone yield to the iron ore probability, which is the wrong field. The comment above it and the forest drop code both use a divisor of 15, so I'll use 15 here and leave the cap and the minimum check unchanged. The Mathf.Clamp call after them discards its result. Since I'm not changing it, it still doesn't limit the count to 5.

Integer division means any hp under 15 gives 0, and the MinDropCount floor then lifts it. The floor runs after the cap, so if MinDropCount is above StoneDrop.Count the count goes past the list. That still needs a look wherever the count indexes StoneDrop. A test should check that hp 70 gives 4 and hp 10 gives 1, assuming a list of at least 4 entries and MinDropCount of 1. It should also check that changing IronOreChance no longer changes the stone count.